The particle-system wraparound test draws the system once, with a camera set, while live particles sit in two parts of the buffer, and asserts nothing about that draw. The test should check only the bookkeeping of live and first-active slots, without depending on drawing.

Today the test kills particles until `vivas` is 400 and `primeraActiva` is 600. It then adds 600 more, so the new ones fill slots 0 to 599 behind the live ones at 600 to 999. At that point it calls `SetCamera` with a look-at and perspective matrix and runs `dibujar(Paso(0))`, and the comment says both parts draw. Nothing checks the result. The call only shows that drawing a wrapped buffer does not throw. It also makes this bookkeeping test depend on the graphics device and on any state left on the shared `TestGame`. That probably matters more now that other tests drive screens and an SDL controller through the same game instance.

I am removing the camera setup and the draw, and trimming the comment so it describes only where the particles land. I am not trying to assert on the drawn output. Any check of the drawing belongs in a test written for that purpose. The assertions that remain are `vivas` at 1000 after the add, and at 600 after `actualizar(Paso(1.5))`. They still pin down the wraparound, which is the point of the test.